The touristic feed can break when data is large or missing. With many hotspots on a panorama, the feed test needs to prove the fetch really completes. When the user leaves an app for the feed and there is no active panorama, the feed scene should rebuild without throwing exceptions. The feed tests need to cover both cases.

Right now the feed test calls feed.Fetch() and then spins with run_until until TouristicPanorama.active is set. That only checks that some panorama became active, not that the fetch finished. I want 200 TouristicHotspot objects saved on mine's root panorama first, so the fetch has to deal with a lot of data. Then I wait on the returned task and assert feed.is_fetched() before the existing check that the active panorama is mine.root_panorama. Download completion runs on pool threads, so the sync counter in touristic_base has to be decremented atomically.

For the app-visit test, after the visit is counted, I tap on_feed_pressed, wait for root to be destroyed, then rebuild root and Head and run a few frames. Console.Out is captured in a StringWriter during that stretch. The test asserts that TouristicPanorama.active is null and that the log contains no "Exception". To make that pass, touristic_scene_vr must guard both play() and create_license against a null active panorama. The new System and System.IO usings are for Console and StringWriter.